In a warehouse without addresses, scanning a product in the shipping (SEVKIYAT) screen and in receiving does not update the order line's loaded quantity (YM). Because of this, completed lines stay visible and over-quantity checks work from stale totals. Each scan should move YM immediately.

In the SEVKIYAT form, a scan that lands on an existing clsOkunanUrun appends to item.Satirlar[0].SeriLotlar or adds a new clsSatirlar to the order line. It persists through clsHafizaIslemi.Instance.satirKayit and lotKayit, which in the lot branch run before the lots are appended. Nothing recomputes item.YM afterwards, so the line's loaded total lags behind its rows. Anything keyed on YM, such as removing completed lines or refusing excess on a one-to-one order, probably sees the old value until some later recalculation. I'll set item.YM to the sum of YuklenenMiktar over item.Satirlar right after each save, in both the lot branch and the plain-quantity branch. Recomputing the full sum is more robust than incrementing by the scanned amount, which could drift.

The KABUL form has the same gap and gets the same recomputation. In its foreach, the body needs braces so the assignment runs per item. A test should scan in a no-address warehouse and assert that YM per order line equals the scanned totals (11 and 24). It should also check that the completed lines leave the grid and that an extra unit is refused with the over-receipt message.